The query-builder test declares the exact command class it gets back from BuildSqlQuery. That ties it to one concrete type and its namespace import. It should build even if that type moves, and still check the generated SQL and parameter values.

The test builds filters on date_ticket and no_ticket and a descending order on date_ticket. It calls SqlQueryGenerator.SqlQueryGenerator.BuildSqlQuery("V_ticket_entete", filters, orders, 20, 10) and stores the result in a variable typed explicitly as SqlCommand. It then asserts on CommandText and on cmd.Parameters["@date_ticket_1"].Value. The explicit type means the test only compiles if the method returns something implicitly convertible to that class, resolved through whatever using directive the file has. Other changes are going in alongside, so that coupling probably gets in the way.

I could fix the using directive or fully qualify the type. Either way the test would still be pinned to a type name it doesn't care about. Declaring the result with var keeps the test to what matters: the object exposes CommandText and a Parameters collection indexed by name. I still need to confirm that whatever BuildSqlQuery returns offers that name-based indexer with a Value property. The assertions should stay the same. That means the full SQL text with the BETWEEN on @date_ticket_1 and @date_ticket_2, the ORDER BY date_ticket DESC, OFFSET 20 ROWS FETCH NEXT 10 ROWS ONLY, and the bound parameter values.